The interop helper class in the ObsoleteBridge namespace is cluttered with pointer casts that do nothing. Many construct helpers cast a pointer back to the type it already has before returning it, and the scalar-deleting destructor helpers cast to void* before calling delete. The IDE and analyzers flag these as redundant, which hides the casts that really do reinterpret memory and makes the file harder to review. Please remove the no-op casts so that only meaningful conversions remain. Behaviour, signatures and memory layout must not change.

The helpers here fall into a few shapes. The construct helpers, such as CPIdConstruct, the Gdiplus SizeF, Size, PointF, Point and StringFormat constructors, LanguageSupportConstruct, and the GCHandle-backed ones for be, bf, bg, bh, bi, bj, bk, bl and dl, write through raw int* or float* views and then return r. Before returning, they cast r to a pointer type. For CPIdConstruct and LanguageSupportConstruct the parameter is already that type. For the others I expect the same to hold, since each returns the type it builds. The destructor helpers, such as CPUserDefaults, OBColor, OBFontSpec, OBImage, OBPoint, OBRect, OBSize and the PDF family, run the matching Destruct, call delete((void*)r) when bit 0 of s is set, and return r as a void*.

The trouble is only noise. A cast from T* to T* is an identity conversion and compiles to nothing. A cast from any pointer type to void* is an implicit conversion in C#, so writing it out adds nothing either. Because they sit beside casts that matter, the reader cannot see which ones matter. The (int*) and (float*) views over r, the (Gdiplus.GpStringFormat**)r handed to GdipCloneStringFormat, and the (dl*)r passed into MessageRootConstruct from LanguageSupportConstruct all change the type. Those must stay. Only the redundant ones go.

I'm keeping this narrow on purpose. I could rework the byte-offset writes into typed field access, or fold the repeated "destruct, maybe delete, return" shape into one generic helper. Either would touch layout assumptions and many call sites, and this cleanup is meant to be free of risk. Dropping a cast only where the source and target types already match, or where the target is void*, keeps the compiled output unchanged. The `void* result = (void*)r;` locals in the destructor helpers stay as they are for now, since this pass covers only the returns and the delete arguments.

One edge case needs a check before I trust the delete change. If delete has more than one overload, passing a typed pointer instead of void* could pick a different one, or become ambiguous. I believe it takes a single void* parameter, but I should confirm that in the project, because the compiler would pick an exact-typed overload silently. For the returns, I need each method's declared return type to equal r's parameter type. Where it doesn't, the compiler will reject the bare return r, so that case shows up at build time rather than at run time.

Nothing outside this file should need to change. Signatures, SpecialName and DebuggerStepThrough attributes, and the handle-slot comments all stay put. Callers see identical methods. The GCHandle allocation and the 32-bit int storage of the handle pointer in the be through bl and dl constructors are untouched by this work.

For verification, the main check is that the build succeeds and the redundant-cast diagnostics go away while every other diagnostic stays the same. Ideally the compiled IL for this class matches before and after. Any existing tests that construct then destroy these wrappers, with the delete bit both set and clear, should pass unchanged. A focused test could pin down that CPIdConstruct and the Gdiplus point and size constructors return the same address they were given, with the expected values written at offsets 0 and 4.